In the executor-cleanup path, the local that holds the executor boxes recognised by lblExecuters has the unclear name addresseeBoxes1. It reads like a leftover copy of the addressee logic. It should have a descriptive name so the removal of non-actual executors is easier to follow and maintain.

Near the end of this branch, each addresseeBox has its values cleared. The code then calls lblExecuters.GetRecognizedBoxes() again and stores the result in addresseeBoxes1. It converts that to a list, uses Except to drop nonActualExecutors, and passes what remains to lblExecuters.UpdateValues. The method then returns false. The name addresseeBoxes1 is wrong: these are executor boxes, not addressee boxes, and the numeric suffix suggests a duplicate. I'm renaming it to recognizedExecutorBoxes and keeping everything else as it is.

The comment above the line says Except relies on boxes from this fresh GetRecognizedBoxes call comparing equal to the ones collected earlier. That dependency stays exactly the same. I'm not changing the call, the Except, or how equality works. Since this is only a rename, behaviour doesn't change, and no new test is strictly needed. Any existing test that checks non-actual executors get removed from lblExecuters should still pass unchanged. Other usages probably don't exist because the variable is local, but I'll check that the old name isn't referenced elsewhere in the method.